On the DOS screen menu, the overlay that image 18 turns on under ImageProcessor stays visible after the screen resets. It then shows up over later images where it doesn't belong. The reset should clear image 18's state the same way it already clears image 17's.

The reset method in DOSScreenMenuController hides MurderZoneEntryAnim, ConnectingBar, ImageProcessor and VideoProcessor. It also turns off child 1 of ImageProcessor, which image 17 enables. Image 18 enables child 2, and the existing comment says plainly that child 2 is not reset. So when ImageProcessor is activated again for some other image, child 2 is probably still active from the last image 18 and appears where it shouldn't. The fix is to switch child 2 off next to child 1 and reword the comment to match.

A loop over all of ImageProcessor's children might look more general, but child 0 and any others may be meant to stay on. Naming each index is consistent with how child 1 is already handled. GetChild(2) assumes ImageProcessor has at least three children, the same kind of assumption the existing code makes. A test should show image 18, then reset, then show a different image, and check that child 2 is inactive.